The small host can run only plug-in tasks, so there is no way to exercise the Unix VisualGDB Visual Studio extension without a full build. I want to name the extension on the command line like a task. It would take module, module-kind, configuration, intermediate-dir, output-dir, primary-output, project-file and project-output-dir as its pairs, and it would write its .vgdbsettings file using the template shipped beside the package. A -D: option should be able to point it at another template. Its status and warning messages should go to the host's output. Existing tasks must behave as before.

Today the host looks for a type by its TaskNameAttribute, but only in the assembly that holds GetKettleSDKVersion. It creates that type as a Task and sets Project on it. It then goes through the properties that carry TaskAttributeAttribute, fills each one from the name=value pairs, and raises a BuildException when a required one is missing. Last, it calls Execute. The VsUnix_VGDB_VisualStudioExtension is not a Task at all. It is an IMCPPVisualStudioExtension, which expects a Module, a Generator and a Log, and it does its work in WriteExtensionTool. So even if its assembly were searched, the cast to Task and the attribute mapping would not fit it.

I will add the zennevik assembly to sPlugins so the same lookup can find the extension. That probably relies on the extension carrying a TaskName. I will keep a single lookup instead of adding a second naming scheme, and branch on what the created instance is. If it is an IMCPPVisualStudioExtension, the host builds the objects a build would normally hand the extension. Otherwise the old Task path runs exactly as it does now, so existing tasks keep their behaviour and their required-attribute message.

For the extension, the Module is built from the pairs. Kind is parsed with uint.Parse. IntermediateDir and OutputDir are wrapped in PathString. The Package points back at the host's project, so the extension can read properties. The Generator's interface gets the project file name and the project output directory. The Log sends both Status and Warning to the TextWriter that Run was given, so a test can capture what the extension reports. I call WriteExtensionTool with null, which is probably fine because this extension does not use that argument; that still needs a look.

The template needs care. The package's own setup points the property __zennevik.UnixVgdbVsExtension.data at UnixVgdbSettings.cshtml beside zennevik.dll, and I do the same next to the extension's assembly. I assign it with ??= so that a -D: given earlier on the command line wins. That depends on project.Properties returning null for an unset name, which I should confirm. The new RazorModel_Unix_VgdbSettings wraps the extension, so the template reads its values through Extension. The template and that model are among the other pieces changing alongside this.

A test should run the extension by name with all eight pairs against a temporary directory. It should check that the .vgdbsettings file lands where the extension decides it belongs, and that it carries the configuration and primary output that were passed in. A second run with a -D: naming a different template should show that the override is honoured. Running the GetKettleSDKVersion task again, both with and without a required attribute, should confirm that the task path is unchanged.